The hand IK test needs to cover two more agent behaviours. Calling StartHandIK twice for the same hand should make the newer target win. After StopHandIK, the hand should stop being pulled toward its old target. Without this, a regression in retargeting or in releasing the hand would go unnoticed.

The existing test starts IK on the right hand and checks its position. It then stops the right hand and starts IK on the left toward (0,1,0). After a frame it checks that the left hand reached its target and that the right hand stayed at (2,2,3). It never starts the same hand twice, and it never checks what happens after the left hand is stopped. So a leftover first target could take precedence, or a stopped hand could keep being driven, and the test would still pass.

I'll first start the left hand toward (0,5,0), then immediately start it again toward (0,1,0). The existing assertion that the hand lands at (0,1,0) then shows the second request replaces the first. At the end I'll assert that StopHandIK on the left returns true, set the hand's position to zero, play a frame, and check that it stays at zero. That pins down that a stopped hand is no longer moved.